The smallest face is never checked the way every other face is. It can be a hole, but it is not flagged as one. It also ends up in the unpaired list even when it should count as a hole. It should get the same checks as the others, and no face should be reported as both unpaired and a hole.

The main loop runs i from 0 while i < nbFaces - 1, so the last entry of itemsArray, which the comment calls the smallest face, never enters the body. It is never added to faceList, and any hole detection that the body performs never runs for it. After the loop, a fallback adds it to unPairedFaces based only on whether pairedFaces contains it. I plan to run the loop over every index, which puts the smallest face through the same body as the rest. Writing a separate hole check for that one face after the loop would only copy logic that the body already has. The pairing part probably does nothing for the last index, since it has no later faces to pair with, but I still need to confirm that the body does not read past the end of the array when i is nbFaces - 1.

Once the last face can be recorded in faceIndexesToBeMarkedAsHoles, the fallback also has to skip it when its index nbFaces - 1 is in that set. Otherwise it would land in both unPairedFaces and holeFaces. The comment stays true in the sense that this face never pairs as item1, so I only reword it. I still need to check that the early return of pairs covers nbFaces of 0, because that case would index itemsArray[-1]. The tests should cover three cases. A smallest face that is a hole shows up only in holeFaces. A smallest face that is neither paired nor a hole still shows up in unPairedFaces. A smallest face that is paired appears in neither list.